The map element loader in Map_Element_Base is hard to read. The flag passed to every reader call while parsing an element record has a throwaway name that hides what it controls. The sprite-release loop keeps an unused local. The loader fills placeholder slots through a pointless null variable. The load callback calls a Sprite "texture" and casts it to Sprite a second time. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same: the same bytes are read, the same slots are filled, and the sizes and positions do not change.

Right now the record parser declares a local `bTmp`, sets it to false, and passes it to every `aReader` call: `ReadByte`, `ReadCharString`, `ReadInt32` and `ReadUInt32`. The name says nothing. Going by the call pattern, the argument probably picks whether the reader decodes the bytes it reads, so I'll rename it `bDecode`. The value stays false, and the read order stays count, then name length, name, X/Y offset, SortAdd, DrawFlag and ARGB, so the parse is the same. I should still check the reader's parameter name to confirm "decode" fits.

In the release loop, `_TmpSprite` is assigned from `m_Element_sprites[i]` and never used. The loop only nulls each slot before `Clear()`. Dropping that local changes nothing, because reading the list element has no side effect. I'm leaving the loop itself in place. Collapsing it to just `Clear()` would be a separate decision, and the existing comment above it suggests the nulling was meant on purpose.

In the loader, `Sprite _Sprite = null` exists only to be added to `m_Element_sprites`. Adding `null` directly keeps the placeholder-per-part-index behaviour that the comment describes. That matters because `LoadEleTextureCallBack` writes into `m_Element_sprites[(int)args[0]]`. If the slot count ever falls short of the number of parts, the indexed write would throw. The loader still adds exactly one slot per iteration, right after issuing the `LoadResByAB` call.

In the callback, `asset as Sprite` is stored in a variable named `texture`, and then the code does `texture as Sprite` again when assigning it. I'll rename the variable to `sprite` and assign it directly. The second cast was a no-op. Width and height still come from `sprite.rect`, so the "last loaded sprite decides the size" assumption is unchanged. One edge case stays as it is: if the asset isn't a Sprite, `asset as Sprite` gives null and `.rect` would throw. That was already true before and I'm not changing it here. The early return above only covers the case that is already handled.

Nothing outside this file should need to change, since every renamed item is a local. To check the result, I'd load a map element record with several parts and confirm the parsed `m_EleInfo` entries match field for field. I'd also check that `m_Element_sprites` has one slot per part, that each callback fills the slot matching its index even when callbacks arrive out of order, and that `m_Ele_Width`, `m_Ele_Height` and the element position match what they were before.